The view models no longer build against the current model and helper code. The settings loader and the status-bar code in the main view model still call members that have since been renamed or moved: a string-to-bool helper, the model's status-bar text keys, and the application version lookup. Sibling view models have the same kind of stale references. I want this view model to compile again and to behave as before. Stored settings should still turn into the same flags, and the status bar should still show localized left, center and version text.

In this view model, each stored option such as AnpShowGrid, AnpSnap2Grid, AnpShowScrollBar, the bridge trio and AnpConfirmBeforeMultiConnection is read the same way. The code casts Settings.Default[...] to string, turns it into a bool with a ToBoolean extension on the string, and wraps the read in try/catch (Exception). The status-bar code reads three keys from _model: LeftMessageTextOfStatusBar, DynamicHintTextOfStatusBar and VersionMessageTextOfStatusBar. It looks each key up through UiLanguageResourceManager.ResourceManager, and it shows an empty string when the lookup just returns the key. For the version entry it appends App.GetVersion().

Those references no longer match the rest of the project. The model now exposes the keys as StatusLeftText, StatusCenterText and StatusVersionText. The product version comes from Utility.GetProductVersion(). The string extension is not something I want this file to depend on. The same drift shows up elsewhere. RM.Instance has given way to UiLanguageResourceManager.ResourceManager. _model.Diagram is now DiagramMain. ItemStrokeProps uses ItemId and StrokeBrush. So this file needs the same kind of update as the others.

For the flag parsing I am using Convert.ToBoolean(string) rather than reviving or re-pointing the extension. It is framework code, so this file stops depending on a helper, and the settings are written as bool text anyway. Convert.ToBoolean accepts "True" and "False" without regard to case and trims surrounding whitespace. Any other text makes it throw FormatException, and the existing catch blocks still handle that, so the fallback path stays where it is. One difference to keep in mind is that Convert.ToBoolean returns false for a null string. I can't be sure the old extension did the same, so a null setting might now quietly become false rather than falling into the catch. I'll check what the extension did on null before settling this.

The status-bar edits are pure renames, and the logic around them stays as it is. The comparison with the key still blanks untranslated entries. The conditional still binds before the +, so the version is appended only when the version text has a translation, as the existing comment says. The transient-message timer path and the restore path both re-read the left key after the model changes it. They need the same rename, or they would still point at the old member. I also need to confirm that Utility.GetProductVersion() returns the same kind of string App.GetVersion() did, so the status bar reads the same.

Beyond this file, the rest of the view model partials need their matching edits. Those are the image-export strings, the casts of node through IShape to RadDiagramContainerShape, and the DiagramMain and ItemStrokeProps renames. Two private methods there, AddChildrenToItem4Sensitive and InvalidateLicense, also go away, and I should make sure nothing still calls them. Other unseen files may hold more uses of the old model property names, so a project-wide build is the real check.

A test should pin down the parsing: "True", "false" and " true " give the expected flags, and text that is not a bool goes to the catch fallback. It should also cover how a null setting value is handled now. For the status bar, a translated key should show its text, a key that resolves to itself should show an empty string, and the version entry should carry the product version only when its key is translated.